The two mesh-copying UI effects (the ring copy and the line copy) work, but their local names are hard to follow. "resouce" is a misspelling of "source", "offsetRadin" is a misspelling of "offsetRadian", and "fractor" says nothing. The file also mixes "first_Forward", "SignOfZ" and "copynum" with ordinary camelCase locals. Anyone reading the rotation maths has to decode the names before checking the logic. Please make the locals, parameters and their XML doc tags consistently spelled, descriptively named camelCase. The generated meshes must not change, and no inspector-facing field may change.

Both OnPopulateMesh overrides do the same thing. They let the base graphic build its mesh and pull the triangle stream into a list called resouceVertexList. They clear the VertexHelper and then append one transformed copy per step. On the ring side, GetVectorDistributeInCycle fills an OffsetData with a direction and an angle. It returns false for copies past IntervalDegree. CopyCycleVertex then rotates every source vertex so the first edge lines up with that direction, and translates it out along the direction. On the line side, CopyLineVertex shifts each vertex along x by OffsetX times the index and then rotates it by RadianX. The logic is fine. The naming is what gets in the way.

The worst names are the misspellings. "resouce" runs through both copy methods and both OnPopulateMesh bodies, and it appears in the param doc tags too. "offsetRadin" sits right next to the correctly spelled OffsetData field offsetRadian. Some names hide what the value is. "fractor" is actually the angle in radians of copy index. "first_Forward" is the first edge of the source triangle stream, not a forward vector. "tempData" is the list of rotated positions. "copynum" is just the clamped copy count, and "SignOfZ" is PascalCase for a local int. I plan to rename them to source, sourceVertexList, offsetData, count, firstEdge, signOfZ, offsetRadian, rotated and radian.

The alternative would be to rename the public members too, such as CopyNum, copyNum, StartDegree and IntervalDegree. I'm not doing that. Those are probably serialized fields, so renaming them would drop values already saved in scenes and prefabs. It would also force changes in other code. Keeping the change to locals and private method parameters means nothing outside these methods can notice it. Parameter names on private methods only matter to callers that use named arguments. The calls I'm touching here are positional, but it is worth a quick search to confirm there are no others.

A few names need a scope check. The new local offsetData in the ring OnPopulateMesh has the same name as the parameter of GetVectorDistributeInCycle, but they are in different methods, so nothing is shadowed. It also differs from the type OffsetData only by case, which C# allows. The new local offsetRadian in CopyCycleVertex matches the field name on OffsetData. That field is always reached through an OffsetData instance, so there is no ambiguity. "rotated" in CopyLineVertex holds positions that were shifted and then rotated. That is still accurate enough, and the existing comment there already explains the shift-before-rotate order. The explanatory comments about the cross-product sign and the 36° step stay as they are. Their wording does not depend on the old names.

Everything else must stay the same: the loop bounds in both OnPopulateMesh methods, the Max(1, …) clamps, the IntervalDegree comparison, and the per-vertex copying of normal, tangent, color and uv0 through uv3. The Chinese summary text in the doc comments stays too. Only the param name attributes change, so they match the new signatures and don't raise documentation warnings.

To verify, I will compare the vertex stream before and after the rename. I will take a ring setup with, say, 10 copies and an interval of 180. I will take a line setup with OffsetX 30 and 10 copies at a nonzero RotateAngle. For each, I will capture the triangle stream that OnPopulateMesh writes and check that positions, colors and UVs match exactly. A clean compile with no new warnings is the other check.